The car control scripts, starting with the van, are full of redundant casts: a float cast on TopSpeed and a Vector2 cast on the centre-of-mass position. They make simple physics code harder to read and maintain. I'd like them cleaned up so the code reads naturally, with handling exactly as it is now.

In VanScript, FixedUpdate only adds torque while rb.velocity.x is still short of TopSpeed in the pressed direction, and it casts TopSpeed to float on both the Left and Right checks. Start assigns the CenterOfMass child's localPosition to rigidbody2D.centerOfMass through an explicit Vector2 cast. Other scripts assign TopSpeed from values like 7.5f, so it is probably already a float and the cast does nothing. I still need to confirm its declared type in BaseCarScript before dropping the cast. If it were an integer, removing the cast would still compile, and the comparison would be the same.

Unity converts Vector3 to Vector2 implicitly and drops z, exactly as the explicit cast does, so dropping it changes nothing. The same cleanup applies to VanFlippedScript, the truck and tractor scripts, and probably further car scripts. A test should confirm the torque limit still trips at plus and minus TopSpeed, with the same inclusive comparisons, and that centerOfMass still equals the marker's x and y.